The list and navigation queries (the full page list plus first, last, previous and next) fail whenever the session id is not a plain number. These queries pass the session id to the stored procedure as bare text. A GUID-style or alphanumeric id breaks the statement, so paging and record navigation stop working for that session. The same pattern appears in several model classes.

The session id should reach the stored procedure as a proper string value. A missing session should still arrive as a SQL NULL. The user id should keep being passed as it is today.

Each of the five static builders in this model class interpolates `Utils.GetSessionValue(Sessions.SessionID)` straight into the exec text after `@SessionID =`: `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. The user id from `Sessions.UserEntryID` is handled the same way. The filter goes through `FilterLiteral` inside explicit quotes, and the numeric arguments are formatted with the invariant culture. The doc comment above `ALL` says both the user and session values are written unquoted, which is the behaviour I am changing for one of them.

The cause is simple. A user entry id is numeric, so dropping it in bare is valid T-SQL. A session id is an opaque token. Once it contains letters or hyphens, the server reads it as an identifier or as broken syntax, and the whole exec fails. Whether this builder fails depends on the session id's format. That is why it works for some sessions and breaks for others.

I could wrap the value in literal single quotes directly in the interpolation, the way `@Filter = '...'` is written. The drawback is the missing-session case: the result would be `'NULL'` or `''` instead of a real NULL, and the procedure probably treats those differently from an absent session. So I am passing the value through `Utils.SingleQuotesExceptNull`. Judging by its name, it quotes a value and leaves a null as SQL NULL. I still need to check what it does with an empty string. I also need to check whether it doubles embedded apostrophes the way `FilterLiteral` presumably does for the search text. Moving these builders to command parameters would be cleaner, but the surrounding code builds every call as a string. A partial switch here would make this class the odd one out, so I am keeping the string form and fixing the value.

The user id stays unquoted on purpose. It is numeric and the procedures presumably declare it as an integer, so quoting it would only add an implicit conversion. I am updating the summary comment to say the user value is written unquoted and the session id quoted, so the comment matches the code again.

This is not local to one file. Other model classes build the same kinds of exec strings, and each needs the same wrap. In one, the session value is passed as `@SessionID` after `@LogonUserEntryID`. In another, it is passed as `@UserFk` after `@SysFirmFK`. In a third, it sits next to `@UserEntryID` and a quoted `@Param`. In the `@UserFk` case, the parameter name does not say "session", but the value is still the session id. Every place that concatenates `Sessions.SessionID` into SQL text should get the same treatment, so I need to search the project for all of them rather than trusting a list.

A test should build each of the five strings with a known non-numeric session id. It should assert that the fragment after `@SessionID =` is that id inside single quotes, and that `@UserID` remains unquoted. It should cover the null-session case and expect a bare NULL rather than a quoted word. A session id containing an apostrophe should also be covered, once I know how the helper escapes. Finally, it should confirm the rest of each string is unchanged: `@Filter`, `@PageNo`, `@PageSize` and `@ID` formatted with the invariant culture.